The server login token never survives a restart. The network manager has save and load hooks, but neither does anything, so every launch starts with no token and the player is never signed up with the server unless something else does it. On first launch the game should register through Facebook by itself, keep the returned token on disk, reuse it on later launches, and push the save when the list refreshes.

Right now `Load` checks whether the save file under `persistentDataPath` exists and then does nothing with it. `Save(string token)` is empty. So `loginToken` stays `string.Empty`, and `networkDriver` never gets a `networkSave`. My plan is to make `Load` read a `NetworkSave` through `ProtobufProxy` and take its `loginToken`. `Save` will set the field, put a fresh `NetworkSave` on the driver and write it back. During setup, right after the drivers are built, an empty token will trigger `FacebookRegister`. If the response has no error, I save `returnMessage["login_token"]`; on an error nothing is stored and the next launch simply tries again. I also want `UpdateSave` to listen for "RefreshList" through `Messenger`, so a refreshed list gets pushed.

That empty-token check only means something if `Load` has already run by that point. I still need to look at where `Load` is called, or every launch would register again. I am renaming `savePath` from "a" to "lk", which means a file left under the old name will be ignored. The register request passes `false` as a new third argument to `PostForm`. That is probably because this request must go out before any token exists, so I need to confirm what that parameter controls in `NetworkDriver`. A test should check that a first run registers and writes the file, and that a second run reads the token back without registering.